On Mono, the counsel, attendance and reservation list screens fail when they load in the background: filling the list controls from the worker thread brings the window down. The lists should load and display reliably on Mono as they do elsewhere.

Right now BackgroundWorker1_DoWork in ucCounselList runs the whole load, including filling the list controls, on the worker thread. Cross-thread checks are turned off, so .NET lets this pass, but Mono does not survive controls being populated from a thread other than the one that owns them. The smallest fix is to keep the BackgroundWorker and its ProgressChanged/RunWorkerCompleted plumbing, and marshal the DoWork body onto the UI thread with Invoke and a MethodInvoker. The existing Try/Catch and its fnErrorReport call stay inside that delegate. Doing a full split into a data-fetch part and a UI-fill part would be cleaner, but it is much more invasive. The cost is that the UI thread blocks while the load runs.

The same wrapping applies to ucAttendList and ucReserveList. The image assignment in ucCounselItem also needs to be marshalled. Since Mono ends the message loop on an unhandled exception, an Application.ThreadException handler that reports through fnErrorReport is worth adding. A test should confirm that each list still fills and that the loading panel still hides on Mono.